The per-car line in the state dump lists position, velocity, health, labels, paint and brake light. It says nothing about any text a car shows on its own GUIText component, so on-screen car text can't be checked from the dump. I want the dump to include that text when a car has it, on the same single line.

Today the loop over TransformCarController objects builds one formatted line per car. The line holds position x and z, velo and health, plus the position label, the name label and the paint when they are set. It ends with a brake-light flag taken from the first child Renderer. A GUIText on the car is never read, so whatever it shows is invisible in the dump. I'll look up the GUIText next to the existing VehicleRenderers lookup. When it exists and its text is not empty, I append a " gui: " section to the line. GUIText can hold several lines, and writing them raw would break the one-line-per-car shape of the dump. So I split the text on newline characters, trim each piece (which also removes stray carriage returns) and join them with commas.

I'm appending the section after the brake-light term rather than adding another placeholder to the format string, because that string already has {4}…{7} and the tail is built by concatenation anyway. The null check matters, since most cars probably have no GUIText. The empty-string check keeps cars with blank text from getting a dangling " gui: ". The Select call needs System.Linq imported in this file, which I still need to confirm. A test should pin two things: a car without a GUIText produces the same line as before, and multi-line text comes out as one comma-separated section.